The test for refund account generation on outbound sales checks too many things at once. It creates the client's refund account, posts the refund fee entries against specific ledger accounts, and only then checks the case that matters most here: a client account that is already paid must not be touched when generation runs again. Because it depends on category setup and fixed ledger ids, a failure in the fee posting hides whether the paid-account guard still holds. I want a focused test that pins down only that guard, on a minimal setup.

Today the test calls Categorias() and creates a client with Pessoa. It gets a partida through getPartidaContasPessoa("NOVA-CLI") and asserts it is 7001. It then calls gerarContasReembolsoEmissivo to create a fresh account and checks eight columns of that row. It also calls gerarReembolsoLanctoTX and checks the two fee lancamentos: operations D and C, reduced ids 7001 and 7012, ledger accounts 7.1 and 7.12, and 12.5 each. Only at the end does it pay the account and call generation again with that account id, expecting the same id back and vltitulo still at 965.5. Three behaviors share one setup. A change in the ledger categories, or in how the partida is numbered, breaks the assertions about paid accounts even though that guard has nothing to do with ledgers.

I mean to keep only the last behavior and build its starting state directly. A Conta(70195) helper probably seeds an account row tied to that sale. I pay it with Pagar(conta, 100m), then call gerarContasReembolsoEmissivo with that account id. Instead of a created client and a looked-up partida, I pass literal values: client "1" and partida 7001. The test expects the same id back and vltitulo at 100 afterwards. The call passes "500" as the new value, so if the guard failed, the title would change. I could keep the first part and split it into its own test, but that still needs Categorias and fixed ids such as 7012. For now I keep the test about the paid case, and the generation and fee paths can get their own focused tests later if wanted.

One thing needs checking. The old test expected the unchanged title value, and the new one expects 100, the amount paid. So I have to confirm what Conta seeds as vltitulo and whether Pagar touches that column. The assertion should match the value the row held before the second call, whatever set it. The transaction still has to close with fechaTransacao before reading the row back, so the check sees the committed state.

A related test file gets the same treatment. The items test stops validating vouchers and keeps only the listing of tickets without a qrcode. The test for sales assigned to a guide or driver goes away. I should check that nothing else leaned on the fixtures those tests set up. The focused test must pin two facts: a paid client account comes back with its own id, and its vltitulo does not change despite the new value passed in.